Reading a document's fields through LoadFields gives back nothing when the information object is the repository's DocumentInfo rather than a full document. Callers that read a typed document's values by the type's field ids then see no fields at all. LoadFields should return the document's real fields in that case too.

LoadFields today casts the IDocumentInfo to IDocument. If the cast fails, it returns an empty collection. The summary assumes every information object handed out is the full object, so that seemed enough. But the repository's own Implementation.DocumentInfo is not an IDocument and holds no fields. Any code path that gets one of these, probably the one GetDocumentPropertyValues uses, sees an empty field list even though the document has values.

I'll keep the IDocument cast as the fast path. When the object is an Implementation.DocumentInfo, I'll fetch the full document through info.Context.Repository.GetDocumentById(info.Id) and read its Fields. Anything else still yields no fields. I'll soften the summary's wording from "the information objects" to "most", since not all of them are full objects. It still needs checking what GetDocumentById returns for a missing id; if it can be null, the existing null check already covers it. A test should create an Invoice with Vendor and Total, read them back by field id, and get "Acme" and 12.5.